The customer registration code still compares ApplicationTypeId against the bare literals 1 and 2 and calls redundant ToString conversions on values that are already strings. This makes it harder to see which application type is meant. I want these cleaned up to name the types explicitly, with no change in behaviour.

In the OTP step, OTP is already a string, since Replace is called on it and the result is assigned back. Calling ToString before passing it to ValidateOtp does nothing, so I pass OTP directly. The later tokenOriginal.ToString() stays as it is. A null result still throws there and lands in the catch as an OTP error, and the comment above it depends on that.

The contact-step check compares ApplicationTypeId against 2, meaning anything other than a business application skips the contact screen. I compare it instead to (int)EnumCustomerApplicationType.BUSINESS, which the validators' use of the same enum suggests equals 2. Because ApplicationTypeId is an int, the cast is required and the result is unchanged. I should confirm that BUSINESS really is 2 so the logic does not flip. A test should pin down that a business application still reaches the contact screen and every other type goes straight to document upload.